Other parts of the code refer to states of this enum by names it lacks, such as NoWorking, Vent, Completed, CloseFrontDoor and Vented, so they fail to build. Those names should resolve, and the numbers already stored or compared must stay the same.

The enum gives explicit values up to CloseFinished = 6. The callers' names mostly describe states that already exist. NoWorking means None. Vent and Executing mean OpenVenting. The front-door detection names match the accumulator-checking steps. Completed and Finished mean CloseFinished. So I make each of these an alias that refers to the existing member. Giving them fresh numbers would split one real state into two values, and checks against the old member would quietly stop matching. Only CloseFrontDoor and Vented have no counterpart, so they get new values 7 and 8, above the current maximum. No existing number moves. The unused using System goes too.

Aliases have side effects. ToString and Enum.GetName on a shared value return only one of the names. Any switch that has a case for both an alias and its target will not compile. Name lookups and enum listings probably need a look wherever they appear. A test should check that each alias equals its target, that 0 through 6 are unchanged, and that CloseFrontDoor and Vented are 7 and 8.